Fields marked as half-width katakana input (InputType.HalfKatakana) open the Japanese IME in plain native mode. Users get hiragana and have to switch to katakana by hand before typing. These fields should start the IME directly in half-width katakana, so input matches the expected pattern without extra keystrokes. This applies across all the input controls that support this type.

For HalfKatakana, this file currently sets PreferredImeConversionModeProperty to ImeConversionModeValues.Native on the data object. In the focus path it also calls SetPreferredImeConversionMode and sets InputMethod.Current.ImeConversionMode to Native alone. Native without FullShape gives half-width output. Without the Katakana flag, though, the Japanese IME defaults to hiragana, which probably explains why users land in the wrong character set. The fix is to OR in ImeConversionModeValues.Katakana while leaving FullShape off, so the result is half-width katakana. I keep the IME state On and the suspended setting as they are, and leave the FullKatakana branch untouched.

The same Native-only value appears in the grid column style setters, the textbox focus handler, and a dedicated control's OnGotFocus. Each of those needs the same flag combination, and that control's comment should say katakana rather than kana. A test should check that after focus on a HalfKatakana field, the conversion mode has both Native and Katakana set and FullShape clear.